The AppPay methods in the restaurant payment code use the bare literal 0 for the PayModes enum. It appears both as the default for the Pay_mode parameter in the two overloads and as the value assigned back after a regular order is finished. Readers have to know that 0 happens to be the default pay mode, and a reorder of the enum would silently change the meaning. The code should name the intended default pay mode explicitly wherever it means "default", with no change to how payments behave.

Right now both AppPay overloads declare `DORVOLIO.EnumsRes.PayModes Pay_mode = 0`. The regular-order branch also resets `Pay_mode = 0` after OrderTotal runs and before actionFinish is invoked. C# lets the literal 0 convert implicitly to any enum, so this compiles. But it says nothing about which member is meant, and it ties the code to the numeric layout of PayModes. The enum has a member named 默认 ("default"), and that is clearly the intent at all three places.

I plan to replace each 0 with `DORVOLIO.EnumsRes.PayModes.默认`. That covers the optional parameter on the CustomerPayChange overload, the one on the full overload, and the reset inside the try block. A const-expression enum member is a valid default parameter value, so callers that omit Pay_mode need no changes. I could cast instead, as `(PayModes)0`, but that would still hide the meaning. Introducing a local constant would add a name for something the enum already names.

Whether behaviour stays identical depends on 默认 actually having value 0. I still need to confirm that in the PayModes definition before relying on it. If its value differs, the defaults for every caller that omits the argument change too. Default parameter values are baked into call sites at compile time, so anything compiled against the old signature keeps passing 0 until it is rebuilt. No other file needs editing.

A test should call AppPay without Pay_mode and check that the mode the method sees equals PayModes.默认. A second test should assert that the numeric value of PayModes.默认 is 0, so the old meaning is pinned.